Every path that createPath builds has a gap before each waypoint. The last piece of each waypoint leg is never built, and a pointsPerWaypoint of 1 builds nothing at all. Paths should run through every piece of every leg, right up to the next waypoint.

Today createPath divides each leg between consecutive waypoints into pointsPerWaypoint pieces of size curveSize = 1/pointsPerWaypoint. It then loops j from 0 while j < pointsPerWaypoint - 1. With 4 pieces, only the pieces starting at 0, 0.25 and 0.5 are built, and the piece from 0.75 to 1.0 is dropped. With 1 piece the loop never runs. The existing comment even describes this as if it were intended. That is the cause: an off-by-one in the loop bound. I'm fixing the bound to j < pointsPerWaypoint and not changing curveSize, because the piece size is already correct and only the count is short. I'll also rewrite the comment so it says the last piece reaches the next waypoint at 1.0.

A test should check the area names, Path00 through Path13 for two legs at 4 pieces. It should also check that the last area sits at the midpoint of the final piece. For pointsPerWaypoint of 1 it should expect one area per leg. The method is private, so the test has to reach it through reflection.